When a user opens a channel's options from the main window, the channel options panel should carry the real options view model for that channel, so the panel shows that channel's settings and not an empty or generic placeholder. At present that is not verified end to end.

The test opens options for the second channel through its ShowOptions command. It then checks that the panel is a ChannelOptionsPanelViewModel bound to main.Model.Channels[1], and that only "B" is selected. Nothing checks what the panel's Options holds. I want to pin down that Options is the area's ChannelOptionsViewModel for channel B, with Name "B". The assertion needs a using alias, because ChannelOptionsViewModel lives in Velbebex.ViewModels.ChannelOptions and probably clashes with something under the OptionsPanel namespace.

For Options to be filled by the real view model, the test harness has to build the controller the way the program does. In MainWindowUnderTest, Start will call Bootstrap.PreRun and Bootstrap.CreateDeviceController, then register the view-model types, instead of newing a DeviceController directly. Building through the bootstrap probably changes channel defaults. Another test that set ProbeUnit to "A" now expects "±20 V" with no probe unit set, so I need to check that test still holds.